The test helpers for driving forms are split awkwardly. One helper only reaches private fields. Another invokes a private handler by name, but it always passes a null sender and EventArgs.Empty, so it cannot call a handler that needs other arguments. Capturing message boxes lives in yet another place. I want one helper for driving the UI in tests: it should invoke a form's private handler with the arguments the test supplies and collect the messages shown while the code runs. The field-reading helper should only read fields, and the existing tests should keep checking the same behaviour.

Today `Yansima` does two jobs. `Alan<T>` reads a private field such as `txtOdaPath` or `chkVersionUpdate`, which is fine. `Cagir` looks up a method by name with the same binding flags and invokes it with a fixed argument array of null and `EventArgs.Empty`. That only works for handlers shaped like `btnSave_Click` and `FrmParameters_Load`. A handler that needs a real sender or a different EventArgs cannot be reached through it. Message capture is a separate concern handled by `MesajKutusu.Calistir`, so a test that clicks a button and checks the dialog text ends up mixing two helpers.

I am moving invocation out of `Yansima` and giving it a home next to message capture in a UI test helper. `TestUi.Cagir` takes the sender and event args explicitly, and `TestUi.Mesajlar` wraps a delegate and returns the list of messages. The call sites spell out `null, EventArgs.Empty` themselves, so what the handler receives is visible in the test. I am deleting `Yansima.Cagir` rather than keeping it as a shim, and trimming the doc comment so it only promises private controls. Any other caller of `Yansima.Cagir` or `MesajKutusu.Calistir` elsewhere in the test project still needs a look and has to be moved over, or the build breaks. Whether `MesajKutusu` itself stays is a separate question to settle when I check its other users.

The behaviour under test must not change. The save-and-reload test should still get exactly one message, "Kayıt yapıldı", and still read back "/oda", "/guncelleme" and the checked box after `AppSettingsDesktop.Clear()`. The restart test still only needs the save to happen, so it ignores the returned messages. The version-update test calls `vu.Changed("prog.exe")` directly. It must still see `Changed` return false and a first message starting with "Versiyon güncelleme dosyaları bulunamadı!". The new helper should also surface an exception from the handler as the real exception, not only as the reflection wrapper, so that a failure points at its cause.